The XML manager code uses vague local names such as `x` and `n`. One method even reuses `x` for an unrelated string. That makes the value lookup and the post-write refresh check hard to follow. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In the data-reading method, the code selects the nodes matched by `_compiledCollabValueXpath` into an iterator called `n`. It wraps that in an `XmlNodesEnumerable` called `x`, then turns it into `valueNodes` and reads the first entry. In the write path, a different `x` holds the stored value, taken from the attribute value or the `text()` child. That `x` is compared against `xmlData.NullValue` and `theValue` to decide whether to call `Refresh()`. Two unrelated meanings share one name, and neither name says anything. I will rename the iterator to `valueIterator`, fold the single-use wrapper into the `ToArray()` call, and call the compared string `storedValue`.

This is purely a rename, plus folding in the single-use wrapper. The XPath, the assumption that `valueNodes[0]` exists, the conditions and the `Refresh()` call all stay the same. The same clean-up is going through other files in the project. Existing tests for the value lookup and for refresh-on-adjusted-value should pass without any change. It is worth checking that a value the data model alters still triggers a refresh, and that a null value still does not.